With permanent inventory on, when two complete work reports are posted for the same order on the same day, the second report's output is posted to the stock account at the wrong value: it counts that day's earlier entries again. Each posting should cover only its own report's tables, for example 135 and then 45 at a standard price of 45.

Today, to find the previous accumulated balance for a movement line, I query vFrmCIValoracionAlmacenFecha for the same IDArticulo and IDAlmacen. I keep only rows with a FechaDocumento strictly earlier than the line's date and an IDLineaMovimiento other than its own, then take TOP 1 by FechaDocumento DESC, IDLineaMovimiento DESC. The strict date cut was meant to keep same-day lines from being read as the previous balance. But the running stock is summed by date and then by line. So for the second report of a day, the "previous" balance is the close of the prior day. The posted value is then probably the difference against that older balance, which again includes the first report's entries.

The fix is to make "previous" mean the line just before this one in that same order. That is any row dated before fecha, or a row on fecha itself with a lower IDLineaMovimiento. I change the outer date filter to LessThanOrEqual and add an Or group of those two conditions. This replaces the NotEqual check, since the line itself falls out naturally. The existing sort and TOP 1 then pick the right row, and with no earlier line the balance is still 0. This depends on line IDs growing in the order the view sums them, which I should confirm in the view. The test should post two complete reports on one day, of 3 and then 1 tables, and check that the debits on 300000001 are 135 and 45.